In single-player setup, if the settlement just placed touches only the desert, no resources are granted. The computer then builds that seat's road and moves play on. Instead, the player should be prompted to place the road themselves, as with any other settlement.

Today, when `pices` is empty in single mode, the code calls `CreateRoad` with a position from `CatanAIControl.Instance().ComputRoadPosition` for `turnSeat`. In the callback it invokes `NextPlayerAction` after 1 second. That AI shortcut is probably left over from the computer-seat path, and it takes the road choice away from the person playing. The fix is to do what the prompt-driven flow does: call `HighlightCanRoadLocations(true)` and show the toast "请点击修建道路". The normal road-click handling then takes over. I prefer this to keeping the AI placement with a confirmation step, because it reuses the same interaction players already know.

Because I drop the scheduled `NextPlayerAction`, I need to check that the road-placement click path advances the turn itself during setup. Otherwise play would stall. I also need to confirm this branch only runs for the local player and never for a computer seat. The online-mode path is not touched here. A test should cover a desert-only settlement in single mode. It should check that road spots are highlighted, that no road is created automatically, and that the turn advances only after the player clicks a road.